The NF-e XML rebuilt from the data scraped from the Receita page is wrong in several ways. Every finality code ends up as "normal" whatever the source says. The emission and receipt date-times come out in the machine's culture format rather than the ISO-style form the schema expects. The protocol's digest value holds the raw text bytes instead of the decoded Base64 value. The protocol Id carries the wrong prefix. The output should faithfully reflect finality 1–4, produce schema-conformant date-times no matter what the server culture is, and carry a correct protocol signature block.

Right now the finality branch maps "1", "2" and "31" all to TFinNFe.Item1. So a complementary, adjustment or return note is always emitted as normal. The "31" comparison is probably a typo for "3", and "4" is never handled. I'll map each code from "1" to "4" to its matching TFinNFe item. Any other value keeps whatever finCodes already holds, which is the same fallback as today.

Both dhEmi and dhRecbto come from DateTime.Parse(...).ToString() with no culture. The parse then depends on the host's locale, and the values scraped from the page are Brazilian dates, so on an en-US server the day and month can swap or the parse can throw. The output format also depends on the locale and is not what the XML schema accepts. I'll parse with pt-BR and write the value with an explicit pattern under InvariantCulture. I'm not emitting a time-zone offset here; whether the schema version in use requires one still needs a look. For the protocol, the digest on the page is already Base64, so Encoding.UTF8.GetBytes(digest) double-encodes it when the byte array is serialized. Convert.FromBase64String on the trimmed text gives the real bytes. It will throw if the scraped digest is malformed, which I'd rather surface than hide. The infProt Id should use the "ID" prefix instead of "NFe", and CultureInfo needs System.Globalization.

Tests should cover four things. First, each finality code from 1 to 4 maps to the right enum. Second, "10/05/2023 14:30:00" yields "2023-05-10T14:30:00" even when the thread culture is en-US. Third, digVal equals the decoded bytes, so a round-trip through Base64 matches the input. Fourth, Id equals "ID" plus the protocol number.